The arena gang-battle test walks the battle day's tabs, but it only covers the rank list, the attack record and sending a text chat line. The rank screen's reward view, the members tab and the chat's emoji picker are never touched. A break in any of them, such as a missing reward row, a wrong attack-used count or a sticker that never reaches the chat, would go unnoticed. The walk should open each of these and check what the player sees: the rank's reward, the player's own member entry with its attack count, and an emoji sent in chat.

The test currently plays an attack through to the result canvas and taps its OK button. Back on the battle day it waits for the self-camp star text to read "3". Then it taps three tabs. Rank waits for the first item's name to be "Bears" and checks rank "1" and score "3". Record waits for the attacker "Hero" with Star2 shown as valid. Chat types "hi", sends it and waits for a right-aligned "hi" line. After that it leaves by the gang screen's back button. The paths are built from constants at the top, so the new screens fit the same pattern: one more path for the reward view's first list item and one for the floating member-info canvas.

For the reward view I tap the rank canvas's BtnInfo. Then I wait until the first reward item's Count reads "50" and its Gem icon is showing. I close the view with BtnClose before moving on, because a stray open canvas probably swallows the next tab tap. The 50-gem figure comes from the test's server setup, or the rank reward data behind it, and probably needs a look to confirm it matches rank 1. For members I tap the Members button under Day's Btts. I wait until the member entry's Select/Count reads "1/2" and the info panel's role head name is "Hero". That confirms the one attack just fought has been counted against the allowance, and that the player's own entry is selected by default. I place it after Record and before Chat so the chat steps stay last, just before the back button.

The emoji path needs more care. The picker opens from BtnPhiz. In my understanding of the chat UI, a first tap on a Phiz item only selects it and a second tap sends it. So I tap the same Phiz(Clone) twice and comment on that, so nobody later removes the apparent duplicate. The check mirrors the text one: the shown hierarchy must contain a "/Right/Phiz" node, meaning an outgoing sticker message has appeared. Start.Tap probably doesn't wait for the picker to appear. If the phiz list fills in late, a Until-guarded tap like the chat's BtnSend wait may be needed, so that is worth watching.

Each new assertion passes TouchScreen.Show() as its message, as several of the existing ones do, so a failure dumps the screen. The test should pin down the reward count and icon, the attack-used count together with the selected member's name, and the arrival of the emoji, while the existing steps stay unchanged.